The demo page can't save a series of scene frames at given times: the frame-saving step it relies on has no usable entry point on the page. I need the page to save one frame per requested time into an output folder, using its existing capture settings.

The capture work itself probably lives in the separate `VideoCapture` helper. Its fields are `inv`, `page`, `times`, `waitMs`, `vtNames`, `source`, `fixedFrame` and `az`, and it exposes `SaveFramesAsync(outDir, label)`. What `DemoPage` lacks is a small method that fills in those fields and starts one run. Code elsewhere on the page probably already expects to call it that way. I'll add a private method that returns the `Task` from a freshly built `VideoCapture` rather than awaiting it. A new instance on each call means no state leaks between runs. It also keeps the capture logic out of the page's large partial class.

The helper gets `InvariantCulture`, so time values written into file names or logs don't depend on the machine's locale. `fixedFrame` is nullable at the call site, but the helper field is probably non-nullable. I pass it with `!`, so I still need to check that `VideoCapture` really treats null as "no fixed frame" and doesn't dereference it. A test should check that one file is written per entry in `times`, that naming follows `vtNames`, and that `azimuth` reaches the helper unchanged.